Several coroutine methods in this manager class (WaitFrameToPlayParticles, both ApplyTexture variants, both ApplyMaterial overloads and ApplyMaterial2) spell out their return type as the fully qualified System.Collections.IEnumerator. This makes the signatures long and noisy, and out of step with how the rest of a Unity codebase usually writes coroutines. I want these signatures to read cleanly with the short IEnumerator form. Behaviour, names, parameters and public API must stay exactly the same. This is a readability and consistency cleanup only, so callers and StartCoroutine usage must not be affected.

Right now each of these coroutines declares its return type as System.Collections.IEnumerator. That covers the private WaitFrameToPlayParticles, which yields one frame and then spawns and destroys the particle prefab, and the public ApplyTexture, ApplyTexture2, ApplyMaterial (both the OSLibMaterial and the string overloads) and ApplyMaterial2. The public ones all start with a wait loop on PC.isAssetBundleOpened. The full namespace adds nothing functionally. It is just clutter that makes these signatures harder to scan than the rest of the class. There is no bug here, only inconsistency.

The simplest fix is to use the bare IEnumerator name. The catch is that this only compiles if the file brings the non-generic System.Collections namespace into scope. Before I touch anything, I need to check the using directives at the top of the file. A using for System.Collections.Generic alone is not enough, because that namespace only provides IEnumerator<T>. If the non-generic namespace is missing, the short name either fails to resolve or, worse, gets mistaken for something else. I could add a type alias instead. A plain using of System.Collections is more conventional in Unity scripts, though, and it keeps the file in line with normal style, so I prefer that if a using is needed at all.

The change is purely about how the return type is spelled, so the compiled output should be identical. Method names, overloads, parameter lists and bodies all stay as they are. StartCoroutine calls, including the one that forwards to the string-based ApplyMaterial overload, bind the same way as before. I should still make sure nothing else in scope defines its own type called IEnumerator, for example a project type or another imported namespace. That would make the short name ambiguous or point it at the wrong type.

No new behaviour needs testing, so the main check is that the project compiles cleanly in the editor. After that, a quick run that triggers the particle spawn and a texture or material application should confirm the coroutines still yield and complete as before, including waiting while PC.isAssetBundleOpened is true.